Invoices pulled from the ERP lose their stock-exchange registration fee (borsa tescil), pasture fund (mera fonu) and special communication tax (ÖİV) lines. These taxes are meant to be matched to a tax type in the tax-type list by its code, but the match fails or uses the wrong value. As a result the line tax totals come out incomplete. The three taxes should be recognised and added to each line again.

For each detail row, the line-building code looks up a tax type by comparing `c.kodu` in `GenelMethodlar.vergiTipiListesi` against `SafeVar.GetString(detay[...])`. For borsa it reads the column `BorsaTescilUcretTipi`, for mera `MeraFonuTipi`, and for ÖİV `OivTipi`. The list is keyed by `kodu`, a code, so the lookup should read the columns that carry the code. Those are probably `BorsaTescilUcretKodu`, `MeraFonuKodu` and `OivKodu`. When the `...Tipi` value doesn't match any `kodu`, `FirstOrDefault` returns null. The `if (... != null)` guard then skips the whole block silently, with no exception and no tax subtotal added. The amount columns (`BorsaTescilUcretTutari`, `MeraFonuTutari`, `OivTutari`) don't change.

I'm keeping the `FirstOrDefault` lookup and null guard and only switching which column is read. I am not adding a second lookup by description. The ÖTV lookup in the other builder has the same problem with `OtvVergiTipi`, so that changes to `OtvVergiKodu` at the same time. I still need to check that the ERP query or DataTable that fills these detail rows actually produces the `...Kodu` columns. If it doesn't, indexing `detay` by the new name will throw instead of quietly skipping. A test should feed a detail row that has each code set and assert that a TaxSubtotal with the matching amount appears on the line. It should also cover a row whose code is empty or unknown and confirm no subtotal is added.